Two tests in the main-menu test class open with the same five lines. Each waits up to 900 ticks for the story intro's arrival tutorial to finish, clicks through the dialog twice, turns on the cheat build and skips the remaining quest tutorial. The first test carries a comment explaining this; the second copies the lines with no comment. Duplicated setup drifts as the tutorial flow changes, and readers have to recognise it twice. The setup should be written once, keep its explanation, and be reused by every test that needs to reach the post-tutorial state, with no change in behaviour.

Right now both AFinishedQuestsClosingDialogOpensOnceAndItsRewardIsPaidOnce and the test after it do the same steps. They assert that Engine.RunUntil sees user.IsUserTutorialFinished(TutorialId.StoryIntroYouArrival) within 900. They execute GoCommand twice on the DialogPanelView found by Find. They set vm.IsCheatEnabled to true and run SkipAllQuestTutorialCommand. Only the first copy has the explanatory comment. If the arrival dialog ever needs a different number of Go presses, or the skip path changes, both copies have to be edited by hand, and it is easy to update only one.

I'll pull these steps into a private static helper in the same class that takes the UserMainMenuViewModel. It reaches the user model through vm.UserModel, so each caller passes just vm and keeps its own user local for the coin and gem checks that follow. I'll move the comment onto the helper and mention that the cheat build's buttons get turned on, since that is a side effect callers rely on for AddXpCommand. I'm choosing a helper over a shared fixture or constructor setup because the steps run inside the menu callback each test gets, after the view exists. They also depend on Find and Engine in that context, and other tests in the class probably don't want the tutorial skipped.

The Assert.True stays inside the helper, so a timeout still fails the test at the same point. The order of the steps and the count of GoCommand calls stay exactly as they are. No production code changes, and no new test is needed. The two existing tests should simply pass as before. Any other tests in the project that repeat this sequence would be worth a look later, but I'll leave them alone for now.